The harvest tests keep their own private helpers for listing the request files waiting in a test folder's tray and for reading the request out of one of those files. Another test class does the same job by hand, combining the tray path and reading the Verbs XML inline. That means two copies of the same logic, and they can drift apart. I want one shared way for any test to list what is waiting in the tray and to read a tray request, so the tests read the same way everywhere and the details live in one place.

Right now the harvest test class has two private static helpers. Tray(folder, pattern) calls Directory.GetFiles on the "Tray" subfolder of folder.Path with the given pattern. Request(trayFile) creates a Verbs, calls ReadXml on the file, and returns request[0]. They are used all over the class: in the Harvest loop that calls tempF until the tray is empty (at most 20 passes), in assertions that count GetRecord files, and in checks of a request's verb, sender, ResumptionToken and from. The other test class repeats this inline. One check builds the tray path and asserts it is empty. Another reads the first ListIdentifiers file into a Verbs and looks at request[0].from and until.

The cause is simple. The helpers are private to one class, and the other class repeats the logic instead of sharing it. Each test works with a BaseFolder, which already knows its Path and already has Repository-style helpers that build paths under it. So the tray helper fits there as an instance method, Tray(pattern), which combines Path with "Tray". Request doesn't depend on any folder state, only on a file path, so I'll make it a public static on BaseFolder. Callers write BaseFolder.Request(file). I thought about an extension method or a separate static utility class. But BaseFolder is the type every test already holds, and putting the helpers beside its path logic keeps the knowledge of the folder layout in one place.

Behaviour has to stay exactly the same. Tray lists only the top level of "Tray", because Directory.GetFiles is called without a recursive option, so files in the "Delayed" subfolder are not counted. Several tests rely on that. One asserts the tray is empty while Delayed holds a ListIdentifiers file. The stop test asserts two files in the tray and one in Delayed. Those Delayed checks still build their path by hand with Path.Combine. I'll leave them that way rather than widen the helper's job. Request still returns only the first row of the Verbs table, which is what every caller expects.

In the other class, the empty-tray check after clicking button1 uses no pattern today, so it lists every file. Directory.GetFiles with "*" matches all files too, so folder.Tray("*") keeps the meaning. That is not the same as "*.xml", which the harvest tests use. The from/until check turns into BaseFolder.Request(folder.Tray("ListIdentifiers.*")[0]) and then reads .from and .until directly on the row.

Once the private helpers are gone, every call site in the harvest class has to move to folder.Tray(...) and BaseFolder.Request(...). That covers the Harvest loop and its final Assert.Empty, the first-request checks, the paging test, the error-delay test, the stop test, the resume-from-datestamp test, and the overwrite test. RecordFile and the other private helpers stay where they are, since they concern repository contents and not the tray. BaseFolder will probably need System.IO and access to Verbs. I still need to check its using directives.

No new test is needed, because this is a refactor and the existing tests are the check. They should all pass unchanged. The ones that matter most are those that tell the tray apart from Delayed, which pin down that Tray is not recursive. The ResumptionToken and from assertions pin down that Request still returns the first request row.